Across the view models under Rentatix.Application.ViewModels, every property setter notifies with a call that spells out the view model's own type as a generic argument, for example RaisePropertyChanged<TextDefinitionViewModel>(x => x.HeaderText). This is noisy and repetitive. It is also easy to get wrong when code is copied between classes, because the type argument then has to be edited by hand. I want each view model to raise its notifications by writing only the property lambda, with the same notification names and the same timing as today, and the same strongly typed checking.

Right now each setter in the text definition view model compares the backing field with the incoming value. When they differ, it stores the value and calls the base class's generic RaisePropertyChanged with TextDefinitionViewModel as the type argument and a lambda that selects the property. Several setters raise a second notification for a property that depends on the field: HeaderText raises HasHeaderText, BodyText raises HasBodyText, DescriptionText raises HasDescriptionText, DescriptionTextColor raises DescriptionColor, AlignH raises HorizontalOptions, AlignV raises VerticalOptions, and TextZoneSize raises TextZoneSizePercent. The other view models in this group follow the same pattern with their own type names, and SignInAnswerViewModel even notifies when the value does not change. I want to keep all of that behaviour exactly as it is.

The noise comes from type inference. The base method is generic over the view model type and takes an expression over it. C# cannot infer the generic argument from a lambda whose parameter type is unknown, so every call has to name the class. This is redundant inside the class itself, and when a setter is pasted from another class the type argument can silently point at the wrong class.

My fix is a small private, non-generic RaisePropertyChanged overload in each view model. It takes an Expression<Func<ThatViewModel, object>> and forwards it straight to the base generic method with the concrete type argument. With that in place, a call like RaisePropertyChanged(x => x.HeaderText) binds to the local overload, x is typed as the class itself, and the property name is still checked at compile time. I considered a different approach: a base class generic over the derived type, or a CallerMemberName-style overload. That would mean changing the shared base class and every view model's inheritance, and CallerMemberName does not cover the paired dependent notifications. A one-line private forwarder per class keeps the change local and mechanical. I write the parameter type with fully qualified System.Linq.Expressions and System.Func names so I do not have to touch each file's using directives.

I need to check two edge cases. The first is overload resolution. The new method must not be ambiguous with, or shadow, a non-generic base RaisePropertyChanged that takes a string. The local overload takes an expression type, so string calls should still go to the base, but I should confirm the base's signatures. The second is boxing. The Func returns object, so properties of value type such as booleans or enum-like alignments become a Convert node inside the lambda body. The base method probably already handles that, since the existing generic calls are likely declared the same way, but I should verify that it unwraps UnaryExpression to get the member name. If it did not, the notifications would break.

The same edit goes into every view model that uses this pattern. That covers the image definition, sign-in answer, loyalty metadata, update info, postal code and card number form view models, plus the coupon groups, province and find-store result view models, and more that follow. Each class gets its own forwarder typed to itself and has its calls simplified. Call sites inside helper methods, such as OnPostalCodeChanged and OnCardNumberChanged, work the same way.

A test should set each property on TextDefinitionViewModel to a new value and record the PropertyChanged events. It should assert the exact sequence of names, for example HeaderText then HasHeaderText, and AlignH then HorizontalOptions. It should also assert that setting an equal value raises nothing, except for IsSuccess on the sign-in answer, which should still notify every time.